When I choose a local data folder in the open-data window and that folder has no database files, opening it just fails the connection test. It should behave like a first start: the folder gets the blank database and opens normally. That way I can start fresh data in a new folder without copying files in by hand.

Right now btOpen_Click calls ApplySettings, then tests the main connection with pub.cMain.TestConnection. It writes DataPath and SQL to the ini file only if that test passes. For a local folder that lacks rw5.mdb, the test can only fail, so a new or empty folder can never be chosen. The main form already has an UnzipDB method that unpacks the blank database from the zip on a first start. I'd rather reuse it than duplicate the unzip logic here. It is private today, so it has to become internal, and this window calls it through pub.fMain.

The guard applies only when SQLServer is off and DataPath is non-empty. It checks whether rw5.mdb exists in that folder. Before unzipping I create the directory, because the user may have typed a path that doesn't exist yet. I'm assuming UnzipDB writes into pub.app.DataPath and that DataPath ends with a separator, which the string concatenation relies on. Both still need a look. The class summary should mention this behaviour. A test should check that an empty folder ends up with rw5.mdb and passes the connection test, and that a folder which already has data is left untouched.